The radial and axis drawing code is hard to read and review because it calls several helpers through short, meaningless names. It checks whether a rectangle is empty, fetches the first data point, gets the axis's chart area, converts values to log space, tests whether a line format is visible, and reads the plot height. Please give these members descriptive names everywhere the charting renderers use them. Rendering output must not change. The point is to make the tick, label and log-scale logic readable enough to maintain safely.

The radial tick routine and the label-measuring routine read well in structure, but their key calls are opaque. `ChartMath.zdi(bounds)` guards against an empty drawing rectangle. `method_10().zic(0)` fetches the first data point, which may be null, and that null disables the linked number format. `axis.yoi()` returns the axis's chart area and is called many times per label for the text context, the measuring context, the width used for the 1.1% label gap, and `method_8().yqb`. `ChartMath.zcw` maps bounds and units into log space when `IsLogarithmic` is set. `method_7().ytv()` and `method_8().ytv()` gate whether major and minor ticks are drawn. Anyone changing the tick conditions has to work out these meanings from context every time.

I want to rename the members themselves, not wrap them. An alias such as a `GetChartArea` that forwards to `yoi` would leave two names for one thing, and later code would drift between them. The new names are `IsEmptyRectangle`, `GetPoint`, `GetChartArea`, `ToLogValue`, `IsVisible` and `GetPlotHeight`. `ytf` does not appear in this file, but it sits on the extent returned by `method_13()` in the sibling axis renderers, so I rename it in the same pass. I am deliberately not renaming everything that is unclear. `method_9`, `vmethod_2`, `ylm`, `ynj` through `ynm`, and `yrd` stay as they are for now. Naming those well needs more study than this pass allows.

Renaming a declaration breaks every caller that still uses the old name. So every call site in the charting renderers has to move together: the category and date axis drawing, the tick-mark routines that test `method_6().ytv()`, and the value-axis code that reads `extent.ytf()`. The compiler will catch any that I miss. Before I rename, I need to check two things. First, whether the line-format type already has an `IsVisible` member that `ytv` would collide with. Second, whether `zic`, `zdi` or `zcw` have overloads that would also need renaming.

One readability point I want to keep straight is that `scaleAxis.IsVisible` is a property of the axis, while `method_7().IsVisible()` is a call on the tick line formats. After the rename, the tick conditions read as two kinds of "visible" side by side. That is accurate, and the existing comment above the major-tick check still explains which ones are tested. The comments in this file still mention `yoi()`, `zcw` and `ytv()` by their old names. They are worth a separate pass so the prose matches the code.

Behaviour must stay identical, and the tricky parts are exactly the ones a typo would break. `GetPoint(0)` must still be allowed to return null, and the `firstPoint != null` checks must keep guarding the linked-format path. The empty-rectangle check must still return early before anything is drawn. The log conversion must be applied to max, min, major and minor in the `ylm` radial branch, and to max, min and major in the measuring loop. Also, `majorUnit > 0.0` must still skip major ticks entirely.

A test should render a radar chart twice, once with a linear value axis and once with a logarithmic one, and compare the output to images captured before the rename. It should cover a series with no points, to exercise the null first point, and an empty bounds rectangle, which should produce no output. It should also cover label styles with and without `LinkedSource`, with hidden major and minor tick formats, so the visibility gates are exercised. If the measured label widths and height maxima match before and after, the rename is purely cosmetic.